The HUD's skill level-up buttons are wired in two separate places. The slot loop sets each one's method and parameter, and a later loop sets its target once the input handler is woken. Anyone reading or changing one half can miss the other, and the comment points elsewhere for the target. I want each level-up button's whole wiring (target, method, skill index) to sit in one spot so it stays consistent. Behaviour should stay the same.

Right now the slot loop, which runs i from 1 to 5, has an i <= 4 branch. It finds "Skill0"+i+"Slot/LevelUp" and sets its EZButtonParameters Method to "IncreaseSkillLevel" and Parameter to i. A comment there says the target is set below. Further down, after Wake(input, false), a second loop over 1 to 4 finds the same objects again and sets only Target = input. So the button's configuration is split between two places. The first half also depends on input existing later, which the reader has to trust.

I'll drop the level-up line from the slot loop and expand the later loop so it sets Target, Method and Parameter together, with the comment moved to it. That is better than moving the target assignment up into the slot loop, because input is only woken at the later point and the target belongs next to that. Each button ends up with the same three values as before. There is one fewer GameObject.Find per slot, and the UseSkill and UseItem wiring is untouched. The skill index must still run 1 to 4 so it matches IncreaseSkillLevel's parameter. A test should check that after setup each LevelUp button's target is the input object, its method is "IncreaseSkillLevel" and its parameter equals the slot number.